The product panel's grid looks broken under Mono. When a row's cells are switched between buttons, checkboxes and plain text (the MCU row, the alias/identity rows, the switch and parameter rows, and the CCnD rows), Mono ends up with extra cells in the row, so values and buttons shift into the wrong columns. Separately, after reading from a device, the preset rows stay empty: no "预设N" label, no name, no export/reset buttons. The grid should show the same correct layout on Mono as on .NET, and preset rows should always be filled in when preset names are known.

Right now every cell-type swap in this panel is a direct indexer assignment, such as this.dataGridView.Rows[this.linMcu].Cells[0] = new DataGridViewCheckBoxCell(). On .NET that replaces the cell in place. Mono's DataGridViewCellCollection handles the same assignment by inserting the new cell in front of the old one. The old cell is not dropped, so the row grows by one cell and every later index points one column further left than intended. Setting Cells[3].Value afterwards then writes into the wrong object. The more swaps a row gets, the worse this becomes: the CCnD case swaps four cells in each of rows 3 and 4.

I want one helper that every swap site goes through, so the fix lives in one place. It keeps a reference to the old cell, does the normal indexer assignment, and then compares cells.Count with this.dataGridView.Columns.Count. If the row now has more cells than the grid has columns, the assignment inserted rather than replaced, and I remove the old cell by reference. On .NET the count never goes above the column count, so nothing extra happens and behaviour there stays as it is. I prefer this to checking which runtime is running, and to always doing an explicit Remove followed by Insert. Removing the cell first could upset .NET's own handling of that index, and a runtime check would break if Mono ever fixes the bug. Detecting the extra cell directly works on both. Removing by reference rather than by index matters, because on Mono the old cell now sits at col + 1, not col.

Every swap site has to use the helper: the enable and disable branches for the MCU row (columns 0, 3 and 4), rows 0 through 4 in Set, and the CCnD block for rows 3 and 4. The lines that follow each swap, setting ReadOnly and Value by index, can stay as they are, since the indices are correct once the row has the right length. The comment about column 0 becoming "" so that select-all skips it still holds.

The second problem is the preset loop. It runs only when this.area != null, but after a read there are no areas, only the names in this.paraName. The preset rows from linStart onward are therefore never labelled and never get their buttons. I will drive the loop from paraName, bounding it by paraName.Length and still by nums. The value in column 2 falls back to paraName[i] when area is null, as well as when the area entry or its file is null, which the current expression already covers. Because the condition short-circuits, a null area never gets indexed. I will update the comment to say that there are no areas after a read.

One edge case remains. If area is non-null but shorter than paraName, the loop now runs over paraName's length, so area[i] could go out of range before the length check in that condition is ever reached. That expression still needs a closer look. I will not lean on it here, and I will check whether area and paraName are always the same length when both are set.

Tests should pin down several things. After each swap, a row has exactly Columns.Count cells, and the cell at the target index has the new type, including when several columns in one row are swapped in sequence, as in the CCnD rows. The Value in columns left untouched stays in its column. Toggling the MCU row back and forth must not make the row grow. Finally, after a read with area null and paraName filled, each preset row shows "预设N", the stored name, "导出" and "复位".